Scripted game runs let a `click` call any handler, even one whose button is hidden, covered by another panel, or not part of the UI at all. Tests therefore pass on flows a real player could never perform, such as tapping the ad button again while a reward panel covers it. Clicks should behave like a finger on the screen, and the log should say why a touch did nothing. Tests currently set ad results by flipping static flags. Instead, a script should be able to say "ads close" or "ads none" so ad outcomes are part of the played input.

The daily-limit test opens the energy tips once and then fires `TipsPanel.OnAdClick` four times in a row, then more. It gets away with this only because `click` ignores what is on screen. Each granted ad probably opens `RewardPanel` over the tips panel, followed by `GetRollChangePanel`, and closing the reward closes the tips too. Once clicks respect the front panel, the second `OnAdClick` would be "out of reach (under RewardPanel)". The packet clicks that come after would be blocked the same way.

So I rewrite the script as a player would play it. For each watch, the player taps `TopPage.EnergyOnClick`, takes a screen, taps the ad button, then closes `RewardPanel` and `GetRollChangePanel`. This happens five times. Then the player opens the tips a sixth time, takes a screen, and taps the ad button. That tap should log "[click] TipsPanel.OnAdClick is hidden", because `adGo` is inactive at the limit. I assert that line. The player then closes the tips with `OnCloseClick`. The two packet claims each close their reward the same way, and a third packet click still reports "not found". The limit text must appear only in the last TipsPanel screen. The fifth screen is taken before the fifth ad, while the count is still four, so the earlier screens must not show the limit. `VideoGetEnergy` of 5 and 120 crystals stay as they are.

For the failing-video test I drop `ADInterface.videoFailsForTest = true` and start the script with "ads close". Probably that means the player closes the video before it rewards. This keeps the ad outcome in the input rather than in a global that could leak between isolated runs. Other suites follow the same pattern: "ads none" replaces `adEnable = false`, and flows that pass through `CashLuckyRewardPanel` or `GetRollChangePanel` now close those panels explicitly. I still need to check whether ending the input should quit on its own, because one sign-in test drops its trailing `quit`.

A dedicated test should cover the three refusal messages. A non-UI target should give "not on the screen's UI", a hidden button should give "is hidden", and a covered button should give "under RewardPanel". The test should also check that a refused click changes no state: treasure slots, task id, jewels and current home page all stay the same.